The in-game HUD no longer builds against the current shared services. Sound, resource loading, popups, game settings, game state and the card deck have renamed their public members, and the HUD still calls the old names, so the project fails to compile. The HUD needs to call the current names while behaving exactly as before: the same sounds on team label clicks, the same reinforcement, spyglass and user-info popups, the same quit and end-turn confirmations, the same HP bar colours, and the same deck visibility and free-slot logic. Until then nothing ships.

The HUD uses these services in many places. Team label clicks play a button sound through SoundManager.Instance. The reinforcement, spyglass-description and user-info popups are loaded with ResourcesHelper.GetResourceByPath and shown with PopupStack.PushAndShowPopup. SM_Exit asks for confirmation through ShowInfoPopup when GetActionPointsLeft is above zero, it is my turn and CheckEndGame is false. Challenge mode calls FinishedPopupStack. The end-turn button compares GetActionPointsLeft against GameSettings.Instance.MaxActionPointsOnTurn. The HP bar reads its three colours from GameSettings.Instance. The deck checks GetSlots, and the free-slot pass walks GetHand.

The HUD is broken because the callees were renamed and the HUD was not updated. The companion changes show the same renaming in GameController, LoginForm, MergeForm, MergeWithFacebookForm and ReinforcementContentPrefab: GameSettings exposes a lowercase instance, ResourcesHelper has a single Load, and PopupStack uses OpenPopup and OnClose. GameController itself now uses GameSettings.instance and PopupStack.Instance.OnClose. For game state, the HUD should call GetMaxCountDoableActions and IsGameAfter-style checks through IsGameOver, and the deck should be read through GetDrawableCards.

I could add forwarding members with the old names to each service, but that keeps two names for every call and goes against what the other files are already doing. The sensible fix is to rename at each call site and leave the control flow alone. The HP thresholds (0.5, 0.75, 1) stay as they are. So do the end-turn condition, which requires idle cards plus a count below the maximum and not equal to zero, and the blitz timer and online-exit branches, which only swap CheckEndGame for IsGameOver. ShowInfo still passes true and the position to the popup call, and ShowReinforcement still gates on the spyglass ownership checks.

I want to be careful with the state and deck renames, because those could change meaning rather than just spelling. GetActionPointsLeft becoming GetMaxCountDoableActions only keeps both confirmations correct if the new method returns the same remaining-points number. The bigger question is GetSlots and GetHand, which both map to GetDrawableCards. The deck-hiding check reads its Count, and the free-slot loop uses each card's slot to remove entries from the list with the unclear name cf4730f2183984df00e046461f7a6c219. I need to look at the deck class to confirm what GetDrawableCards returns and that it is the right source for both uses, rather than assume it. The same applies to FinishedPopupStack becoming OnClose in the challenge exit path: closing one popup is not obviously the same as finishing the whole stack.

Beyond this file, the other HUD partials and anything else still calling PushAndShowPopup, ShowInfoPopup, GetResourceByPath, CheckEndGame or the uppercase Instance on SoundManager and GameSettings need the same treatment. GameController also now calls HUD.Instance.DisableReplayControlsPointers, so I have to check that member exists on the HUD side. A project-wide search for the old names before building should catch the rest.

The build succeeding is the first check. For behaviour, a test should confirm a few things. Quitting mid-turn with actions left, on my turn and with the game not over, prompts with const_DoYouWantToQuit. Ending a turn with idle cards and a partly spent pool prompts with const_SubmitTurn, while a full or empty pool submits directly. The HP bar picks the low, medium and great colours at the 0.5 and 0.75 boundaries. The deck hides when both the drawable cards and the throw pile are empty outside Tutorial. Cards already sitting in slots are excluded from the free-slot list.